The model tests are unreliable and too loose. They share static program state with the controller and unit tests: the controller, the report table registry, and a parametric material that the data loader sets globally for every later test. The part table check passes only if something else has already registered the report tables. Materials should be given to parts the way a user gives them, and the J and Cw checks should be tighter. Manual flattening has no test at all: holes, embedded parts and the overlap error are unchecked. The tests should pass alone, together and in any order.

Today the static initializer of ModelTests loads the material and shape databases. It also sets StructuralSection.ParametricMaterial to A992, and that value stays for every test in the process. Nothing stops ModelTests from running in parallel with ControllerTests, which drive the shared controller. The part table check builds a PartPropertiesTable without registering any table types, so it probably works only when the controller has already done that. The results depend on which tests ran first and which run at the same time.

I will put ModelTests, UnitsTests and ControllerTests in one xUnit collection, named by a constant on ControllerTests, so they run one after another. I will drop the global material setting. Instead, a Place helper adds the shape away from the others, clones the part, sets the material on the clone and applies it with ModifyShape, which is what the part inspector does. Then it moves the outline's centre to the given point. AddCoverPlate becomes a call to Place, centred at w.Top + 0.25 for the half-inch plate. The part table check registers ReportTypeDefinitions.TableTypes itself, leaving out GraphicTable types because those need the window libraries.

The cover plate test currently waits four times: once after adding the plate, once after the shear load and cut, once after the moment, and once after the plastic switch. I will compute the centroid and first-yield moment from the outlines first, apply Vb, Ma and the cut at the plate's underside, and wait once. I expect shear flow to depend only on Vb and elastic normal stress only on Ma, so one run should check both. I will find the cut with OfType<ShearFlowLine>().Single() instead of the name "Y1". With a single cut location there is exactly one line, and the check no longer depends on how cuts are named. I will raise the deadline in Wait from 2 to 5 minutes.

I will tighten the checks. Cw moves to 3% against both the monosymmetric formula and the published W8X31 value, and J for the plain W moves to 8%. For the plated section, the sum of three rectangles leaves out what the junctions and fillets add, so a symmetric tolerance is the wrong check. I will require J to be at least that sum and at most 1.12 times it.

For manual flattening I will turn auto-flatten off and build two groups. The first is a 10×10 concrete block with a 2×2 concrete part toggled to a hole and an embedded steel bar. The second is a steel pipe with a bar inside its hole, clear of the wall. The test should pin the flattened areas as exactly one with no holes, one with a hole, and one with a hole and an embedded area. Adding a bar across the pipe wall must give a FlattenInfo error whose heading contains "overlap". Waiting for ShearFlowInfo does not suit this case. When flattening fails, the later stages probably never finish, and the test only needs the flatten stage anyway. So I will add an Until helper that spins until a given stage's TaskInfo is non-null, with a 2-minute limit, then calls StopAllWork and returns that stage's info.

The pause-and-resume test only needs simple properties, so it will use Until on SimplePropsInfo and assert that it has no error, instead of waiting for the whole pipeline. The local Apply wrapper in ModelTests is then unused and can go, and the calls use session.Apply directly.